Renaming an event is meant to be handled by the librarian for the EventRename dialog, but that is missing today. A renamed event also has to stay on the autoplay list under its new folder, and listeners have to hear about the change so views refresh.

The librarian can lock and unlock event folders and manage the autoplay list, but it cannot rename an event. The EventRename dialog leaves the rename to the librarian. The autoplay list stores event folder paths, so moving a folder without updating the list would leave a stale entry pointing at a directory that no longer exists. I'll compute the old and new paths with TrackLibrary.GetEventPath, move the directory, and rewrite the autoplay file with the old path swapped for the new one only if it was listed. Then I'll raise the update event. RaiseEventUpdate currently takes an EventData, but here I only have year and month strings. So I'll change it to take those two values, and the existing callers will pass ed.YearContext and ed.MonthContext.

The test already leaves the sample event on the autoplay list. It should rename it and then check three things: the event data file exists under the new path, the new path is on the autoplay list, and the old directory is gone. The name of the test should reflect that it now covers renaming as well.